The Bluetooth helper code in the renralio.hardware namespace carries one-off local variables that are used only once: a parsed address that only feeds the device-info constructor, and a discovered-device array that only feeds a loop. The indexer's parameter is also named `value`, which is confusing inside a property. I want these tidied so the code reads more directly. Behaviour must not change.

The lookup method parses `identifier` into a `BluetoothAddress` held in `id`, and the only use of `id` is building a `BluetoothDeviceInfo`. The enumeration method stores `bc.DiscoverDevices()` in `lst` and then only iterates over it. Neither temporary adds clarity, so I fold the parse into the constructor call and loop over the `DiscoverDevices()` call directly. Evaluation order and exception behaviour stay the same. A parse failure still throws inside the try and lands in the existing catch. Discovery still runs once, before iteration starts, while the `using` client is alive.

The indexer takes `string value` and reads `_data[value]`. In a property, `value` normally means the setter's implicit parameter, so calling a key `value` misleads readers. I rename it to `field`, which matches what the key is. The parameter name is not part of how callers use an indexer, so call sites do not change. No tests need to change; the existing ones should just still pass. An invalid identifier should still go down the catch path, and discovery should still return one `c_info` per device.